The plug-in's Run method has one huge block that lays the bricks on the picked wall, nested inside the permission check and a try/catch. It is hard to read, review and change, because the entry point and the bricklaying work are mixed together. I want the bricklaying work to stand as its own unit, separate from the entry point. Run's results must not change in any case: a refused run, a run with null or empty input, a run with no brick type selected, a run that completes, and a run that throws.

Today Run does one check: if permission is true, it enters a try block that holds the whole layout job. That job validates the profile string, rejects null or empty input, and returns true early when both BrickType1 and BrickType2 are zero. It then switches the work plane to the wall, reads the contours, builds plates, surfaces and brick lines, applies cuts, trims beams, groups assemblies, counts bricks, deletes helper plates, and restores the planes. Any exception is shown in a MessageBox. Control then reaches the single return false at the end of Run. That return covers both a refused run and a run that completes, and the comment there says a completed run still returns false.

The trouble is structure, not behaviour. Hundreds of lines of geometry work sit one level deeper than they need to, inside the gate, and the entry point cannot be read apart from the job it guards. I want Run to hold only the check and a single call, and the job to live in its own method that takes the input list.

One option the code suggests is to invert the condition, return false early when permission is not true, and dedent the body where it is. That removes one level of nesting but leaves Run as a single oversized method. Another option is to break the body into one method per #region. That would read better, but the regions share many locals (lm, ly, lr, xm_wallSolid, lk, ph), so splitting them means threading state through parameters, and that risks small changes in behaviour. I'll move the body across verbatim into one method and leave any finer splitting for later. I'll make the new method internal rather than private, so it can be reached from inside the assembly, probably by a test. Its summary should say it is the job the permission check in Run guards and that a completed run returns false, as before.

Return values are the part to get exactly right. Run must become "if permission is true, return the job's result; otherwise return false". The job keeps its own early returns: false for null Input, false for an empty list or a null Input[0], and true when both brick types are zero. Both the normal end and the catch path must reach a trailing return false. That keeps a completed run and an exception at false, just as the fall-through gave before. The comment at Run's end changes to say that only a refused run returns false there. The try/catch moves with the body, so exceptions are still shown and swallowed in the same place.

Nothing else in this file should need to change, because the moved code only touches fields and helpers on the same class. I still need to check whether anything else calls Run and relies on the old shape, though the signature and results stay the same. Other edits going in alongside, such as ParseColor now counting '-' separators instead of spaces, are separate work and don't affect this move.

A test should pin down Run's results for each input: a refused run returns false, null input returns false, an empty list or a null first entry returns false, and both brick types zero returns true. A run that completes on a simple wall returns false, and a run that throws inside the job also returns false after the message.